The byte-by-byte frame parser keeps its progress through a frame in a field named `Par`. That name says nothing, and it sits right next to the inherited `State` field, which tracks something different. A reader has to trace the switch to learn what `Par` means. The acknowledge check in the response class has the same problem: it stores its result in a local named `val` and then returns the negation, so it is hard to see whether true means ACK or NACK. Both names should state what they hold, and behaviour must stay exactly the same.

The parser is a switch over a `ParsingState` field. It moves from StartByte through PacketLength, Address, ID, Command, an optional Data step, and Checksum. Bytes before 0x20 are dropped. When the length byte is 3, meaning address, ID and command with no data bytes, `HasData` is cleared, so the Command step jumps straight to Checksum. `ResetParser` puts everything back: it sets the inherited `State` to WaitingStartByte and the sub-state back to StartByte. The trouble is that two fields drive the parse and they have near-identical meanings to a reader, `State` and `Par`. `Par` is the fine-grained step within a frame, while `State` is the coarse parser status from the base class. I'll rename `Par` to `Step`. That keeps the word short and makes the coarse/fine split readable. Something like `ParsingState` would clash with the enum type name, and `State` is already taken.

In the response class, the acknowledge branch first requires at least 8 bytes in `RawData`. It then tests whether the top two bits of byte 7 are both set, and returns the negation of that test. With the local called `val`, `return !val` reads as if it could mean either thing. Naming it `isNack` makes the logic say what it does: the response counts as an acknowledgement when the frame is not a NACK. The other branch still reads `isResponse` and bit 0x40 of `Command`, and I'm leaving it alone.

The field is private, so every use is inside this parser class. That covers the switch cases, the Data-to-Checksum transition, and `ResetParser`. The Checksum case and any code around it also need a look, because a missed reference would not compile. Nothing outside the class should reference it, but I'll search the project to be sure. The enum values themselves stay unchanged.

Since this is a pure rename, the existing tests should pass untouched. If coverage is thin, tests worth having are: a frame with length 3 goes straight from Command to Checksum; a frame with data collects exactly Length−3 bytes; and a frame of at least 8 bytes with both top bits of byte 7 set reports not-acknowledged, while one without them reports acknowledged.